Four setter declarations in the interface still use cryptic parameter names: `mobl`, `fv`, `lm` and `al`. The neighbouring setters all name their parameter after the injected dependency. These four should match, so the interface reads consistently and callers and IDE hints show meaningful names.

The interface declares `setMusicOrganizerManaged(IMusicOrganizerManaged mobl)`, `setFeaturesValidator(IFeaturesValidator fv)`, `setLicenseManager(ILicenseManager lm)` and `setTormeraLogin(ITormeraLogin al)`. The surrounding setters, such as `setMediaDetector` and `setConverterService`, already use full names. `al` for a Tormera login is especially unclear. I'm renaming only the parameters, to the camel-cased type names. Types and method names stay the same, so callers that pass arguments positionally don't change. Any caller using named arguments with the old names would break, so I should search for those.

The implementing class in SyvoNix needs matching parameter names. Three of its setters assign to fields ending in `Interface`, so they're unaffected. `setMusicOrganizerManaged` assigns to a field called `musicOrganizerManaged`, which the new parameter would shadow. There I must write `this.musicOrganizerManaged = musicOrganizerManaged`, or the assignment just assigns the parameter to itself, leaving the field unset, with only a self-assignment compiler warning. A test should set a mock through that setter and check that the field holds it afterwards.